The new vegetable-shop tests need a running menu first, because the menu seeds the "Veg" unlock string that the shop relies on. Today the only helper that builds and starts a menu lives privately in the menu tests. Any scene test should be able to start a menu the same way.

MenuTests has a private static helper that builds a MenuManager. It wires lock1, panel1 through panel3 and levelPlyBtn, hides panel2 and panel3, then runs it. MenuManager is also starting to seed PlayerPrefs "Veg" to "000000" when it is empty, and the shop tests call Menu() before building a RandItemManager, probably so that string exists. Copying the helper into VegTests would let two copies of the menu wiring drift apart. The shared base class Scene already holds helpers like Obj and Run, so I am moving the helper there as a protected static Menu() with the same body.

MenuTests then drops its own copy and picks up the inherited one, and its callers stay unchanged. On the test side, the fresh-start test should also check that "Veg" reads "000000". The shop tests cover the rest by calling Menu() before Shop().